The auth tests run inside the test process against the shared core. They shut it down and start it again in other folders, redirect Console.Out to read log lines, and then have to put the fixture's core back afterwards. This makes them fragile and ties them to every other test in the "Core" collection. It also means they never load a plugin from a source file, never run a real chat command, and never do a real server restart.

I want each auth test to run against its own server in a folder of its own, driven from outside the way a real server is. The tests should be fully independent of each other and of the shared core.

Today AuthTests is in the "Core" collection and borrows CoreFixture. It swaps Console.Out for a synchronized StringWriter and builds Kits and Rogue as ordinary classes inside the test assembly, loaded with `new Loaded(...)`. Players are StandInPlayer objects. For the restart test, Start() calls Interface.Shutdown, writes auth.toml, and calls Interface.Initialize on a new root. It then ticks until the captured text contains "Auth loaded" or "Failed to load auth". Dispose has to notice that InstanceDirectory moved and reinitialize the fixture's root. That is a lot of global state to restore, and any slip leaks into the other tests in the collection.

The root cause is that the process-wide Interface is a singleton, and these tests want a fresh instance per case. StandInServer already gives me a separate process per root, with Send, WaitFor, Output and Quit. The compiler tests already drive plugins that way. So I would rather run auth through the same path than keep making the in-process singleton pretend to be several servers. Making the in-process core resettable would be the other option, but it leaves the console capture in place and still skips real plugin compilation and a real quit-and-start.

I'll wrap this in an AuthServer that owns a temp root. It optionally writes gardevik/config/auth.toml, writes plugin sources into gardevik/plugins (a null source deletes the file), and starts a StandInServer. Restart asserts that Quit returns 0 before starting a new server on the same folder. Dispose quits without asserting, so cleanup still runs on a failing test, and then deletes the root.

The plugins become source strings. Kits registers its two permissions in OnAddedToManager. It exposes a "perm" command that dispatches grant, revoke, join or anything else (leave) and echoes the action, name and result. It also has an OnCheck hook that prints the four booleans, and the gated OnKit. The lambdas can no longer call Assert, so registration results show up through log lines and an OnExists hook on Rogue instead. Players are addressed as "@id" on the command line, which probably resolves to a player with that id.

Because plugin loading and hot reload happen asynchronously in another process, I need a poll. CallUntil lives in the compiler tests' helper today, so I'll move it onto StandInServer and have that helper delegate to it. It resends every half second, at most 60 times, then waits a final 1000 ms. I'll use it wherever state settles over time: after writing Rogue, after deleting Kits, and after the restart. Where order matters I send and then assert on the Output lines in sequence. For the gate, I send OnKit for "other" before "granted", wait for the granted line, then expect exactly "OnKit returned null" followed by "OnKit returned kit for granted". For grants I send all ten changes and compare every "/perm returned …" line against the expected list. A fresh Guid player keeps the database cases from colliding.

The tests should pin down several things. Rogue's duplicate and missing-prefix warnings appear in the log, and only "rogue.use" gets registered. Deleting Kits drops kits.use while rogue.use stays. Grants are case-insensitive, repeats return False, and an unregistered permission is refused. Grants and groups survive a restart for the file and sqlite drivers, and for MariaDB, which can simply call the theory method with its connection string. auth.toml ends up naming the right driver. An unreachable database logs "Failed to load auth" and never creates the outside file.